When a notification is delivered successfully, the bridge should record its status as "Sent", the term the notification lifecycle now uses alongside Queued and Failed. Consistent naming matters because operators read per-status counts and notification lists, and a mismatched label hides delivered messages.

There are two send paths in BridgeEndpoints, probably one for each messaging request version. Each records an attempt, stamps LastAttemptAtUtc, sets the status (NotificationStatus.Success on success and Failed otherwise), and then sets LastError. The lifecycle vocabulary is now Queued, Sent and Failed, so Success is the odd one out. I am renaming the outcome in both places, not adding a mapping layer, because the admin status counts read every enum value's name directly. Those names have to match what the send paths write. Apart from the status value, both paths keep the same logic.

I still need to check how NotificationStatus is persisted. If it is stored as a string, existing rows holding "Success" would no longer map and may need a data migration. If it is stored as an int, the ordinal positions must stay stable. A test should pin down three things for both paths: a successful send leaves the notification as Sent, a failed one leaves it as Failed with LastError populated, and retrying moves it back to Queued.